Built-in named number formats such as "Currency", "Yes/No", "True/False" and "On/Off" come through with literal "&quot;" text where double quotes belong. Cells using these formats display wrongly. They should map to proper Excel format codes with real double-quote literals.

The switch on `format` in the styles code maps named formats to Excel format strings. Several of those strings carry the XML entity `&quot;` in place of a double quote. These values are ordinary C# strings, not raw XML. So the entity is probably escaped again when the workbook is written, and Excel ends up seeing the text `&quot;` inside the format. It should instead see a quoted literal like "$" or "Yes". The fix is to write the quotes as escaped C# quotes (`\"`) in the Currency, Yes/No, True/False and On/Off cases.

The "Euro Currency" case uses no quotes and stays as it is, and so does the `[ENG]` prefix handling that follows. I still need to check whether anything downstream decodes entities on purpose. If it did, real quotes could be handled differently. A test should resolve each named format and assert the exact quoted string it returns, for example `"Yes";"Yes";"No"`.